The multiplayer scripts find and compare Unity tags with string literals like "Player", "otherPlayer", "GameController", "gadgets" and "googlePlay" that are repeated across many files. A single typo or a rename in one place breaks the lookup silently or throws at runtime. The tag names should come from one shared, compile-checked place.

In WheelMultiplayer.Awake I look up the controller with FindWithTag("GameController") and my own wheel with FindWithTag("Player"). When the object is not the local player, I set gameObject.tag = "otherPlayer". MultiplayerGadgetsControl, MultiplayerRadar, MultiPlayerController and MultiplayerLaserWheelRadarTrigger repeat the same literals in FindWithTag and CompareTag. The "otherPlayer" tag I assign has to match exactly what the radar looks up and what the gadget trigger compares against. Nothing enforces that, and a mismatch only shows up when the lookup returns null or a trigger stops firing.

I'm routing every use through shared constants: TagNames.Player, OtherPlayer, GameController, Gadgets and GooglePlay. Const strings keep FindWithTag and CompareTag behaving exactly as now, so the change is only mechanical. The values have to match the Tag Manager entries character for character, including the lowercase "otherPlayer", "gadgets" and "googlePlay". Other scripts outside multiplayer probably use the same literals and still need a look. A good check is an edit-mode test that confirms each constant exists among the project's defined tags.